When a maximised MDI child is closed with the tab strip's close button, the tab strip's caption buttons no longer match the window that takes its place. With a single window left, the close button should be disabled. Restore should act on the remaining window and return it to its normal size.

In the main form's handling of the tab-strip caption buttons, the close case closes the form it captured as the target, `f`. Then `mditab.UpdateButtonState(f)` runs with that same variable. So after the close, the button state is computed for the form that was just closed and not for the child that is active now. The buttons can then show the wrong enabled state, and later clicks probably act on the wrong window. The simplest fix is to re-read `this.ActiveMdiChild` right after `f.Close()`. That way `UpdateButtonState` sees whichever child MDI activation moved to, or null if none is left. I prefer this to patching `UpdateButtonState` itself, because the stale reference is created here.

The test opens a second window and maximises every child. It clicks Close through `OnMdiButtonClick`. It then checks that exactly one child remains and that the panel's `clsbtn` is disabled. Finally it sends Restore and expects the survivor to be `FormWindowState.Normal`, which confirms the follow-up action reaches the window that is really left.